When CalculateNextRunDT gets a report frequency it does not recognise, the date never advances, so the loop spins forever unless runDT is already in the future, and the caller hangs. An unknown frequency should fail at once with a clear error that names the bad value, so the mistake can be found.

Today CalculateNextRunDT loops with a do/while, moving nextRunDT forward by the step for freq until it passes System.DateTime.Now. The switch has no default, so an unmatched string such as a typo or an unexpected casing leaves nextRunDT unchanged. For a past runDT the condition then stays true forever. The existing comment already admits this. Checking freq before the loop or adding an iteration cap would work, but a default branch in the switch that throws ArgumentException keeps the known cases as the single source of truth. It names the parameter "freq" and puts the bad value in the message. The comment changes to say this.

One edge case: the throw also fires when runDT is already in the future, because the do body always runs once. Before, that call returned a one-step result only for known frequencies, and an unknown one returned the date unchanged. Callers that pass user-stored frequency strings probably need a look to see whether they should catch the new exception. A test should check that an unknown frequency throws ArgumentException with ParamName "freq" for both a past and a future runDT, and that "Yearly" still returns a date after now.